Several test classes each carry an identical private helper that reads a form's or control's private field by reflection. One test also picks the rectangle tool by hand-invoking a private click handler through reflection, because Mono's PerformClick does not raise the ItemClicked event the tool buttons rely on. This duplication makes the tests harder to read and maintain. The tests should share one field accessor and one way of choosing a drawing tool, with no change in behaviour.

In this test class, a private static Field<T> looks up a non-public instance field by name and casts it. The settings test class has a byte-for-byte copy of it. The QR test uses it to read panel1, m_SupportPanel and m_SupportImage. It also uses it to fetch btnRectangle from the NoteDrawTypeControl, and then calls ToolStripItemClicked through reflection with a hand-built ToolStripItemClickedEventArgs, because Mono's PerformClick does not raise ItemClicked. I'm moving Field into TestSupport as a public static. There I'll spell out System.Reflection.BindingFlags so that file needs no extra using. Both classes will then call TestSupport.Field. Once the helper is gone, I still need to check whether this file has any other use of BindingFlags that needs the System.Reflection import.

For the tool choice, I'll call overlay.Tool("btnRectangle") and drop the inline reflection. This keeps the Mono click workaround in one place next to the overlay driver's Part and Drag methods, so other tests can pick tools the same way. Before relying on it, I need to confirm that Tool still routes through ToolStripItemClicked rather than PerformClick. Otherwise the rectangle drag that follows would not draw on Mono. In a separate test file, the NoteObject, NoteStep and NoteStepType aliases look unused, so I'm removing them as tidy-up. The existing tests already cover the result. The rectangle must still be drawn before the QR form appears, and the settings dialog must still refuse a hotkey without Ctrl or Alt.